When a user picks a country on the profile screen and the dialling-code lookup fails, nothing tells them; the code just keeps its old value. They should see an alert with the backend's error message. The profile UI test should cover that failure path.

Right now GetCountryCode only acts on a successful result: it takes the first entry's Text and puts it into CountryCod. An empty Data list throws, and the catch swallows it. A failed call takes no branch at all, so the user gets no sign that anything went wrong. I'm adding an else branch that pushes an AlertPop_Up with AppResources.Alert and result.ErrorMessage through MopupService. That keeps the failure display in line with how the view model probably reports other errors. I'm leaving the empty-list handling alone.

The account test needs to exercise this. Today, after switching the backend back on, it opens [SelectCountry] and closes the picker with "Close". Instead, with the backend off, it should pick "United Kingdom" and assert that AlertPop_Up appears. Then it taps OK and turns the backend back on. After that, the country entry presumably shows "United Kingdom", so the later reselection step has to tap Entry "United Kingdom" rather than [SelectCountry]. The rest of the flow stays as it is.